Clean up compiler noise and small redundancies across the game scripts. In the popup handler, the analytics event calls wrap their string literal in a needless extra pair of parentheses. Elsewhere there are unused locals and dead assignments that trigger warnings. Behaviour must stay exactly the same: the same events go to Google Play Games, and the same sounds and map sizes result. Only the code should become easier to read.

In MainPopups, the switch in the button/event handler calls mainBoard.gpgManager.sendEvent2GPG with doubled parentheses around a single string literal, as in (("WonGame")). This happens for "WonGame", "LostTimeUp", "LostOutOfMove", "LostGame" and, in the retry branch, "GameRetry". The inner parentheses are just a parenthesized expression, so the argument is the same string. Dropping them changes nothing at runtime and reads like a normal call. I keep every event name spelled exactly as it is, because analytics dashboards probably key on these strings. I don't touch the surrounding closeDialog/openDialog/startPlaySfx calls.

The same cleanup pass covers other scripts. In GameMap, totalRanks is first computed from selectedTiles and then immediately overwritten by getLevelsUnlocked(), so I initialise it directly and drop selectedTiles. I keep selectedTilesFloat, since later code may still use it. In DiceObj, the loop local only feeds startPlaySfx, so I inline true. newZ and the index i in defineNumber are computed but never read, so they go. None of this should alter output. There is no real logic to test. The checks are that the project builds without those unused-variable warnings, and that a quick playthrough still fires the same GPG events and move-fail sound.